The generated page and form classes do not call external functions such as DateOk, PnrOk and Msg the same way. Some pass the arguments loose, followed by a trailing descriptor. Others, including Page__BK15A__sid1, pass an argument array with no descriptor at all. The wanted outcome is one calling convention for external-function expressions: always an explicit argument array followed by an explicit descriptor, which may be null. That way every generated class compiles against a single constructor form. The date, personal-number and message checks on this page must behave exactly as they do today.

In Page__BK15A__sid1, every external-function expression is built with three arguments: the function name, the result type (usually Type.typeBool), and an Expr[] of arguments. This covers several kinds of rule. The date restrictions on attr[90], attr[103], attr[118], attr[135], attr[141], attr[164] and attr[167] call DateOk inside an ExprNot or an ExprAndBool. When a check fails they call Msg with Cache.c1.s26, s27 and s28, then assign ValueNothing. The personal-number restrictions on attr[144], attr[148], attr[150], attr[152], attr[158] and attr[160] call PnrOk and then Msg with s26, s31 and s32 inside an ExprIf. There are also message calls whose argument lists end with Cache.c11.s5216 and which are followed by resetting a neighbouring attribute to 0. None of these calls passes a trailing descriptor.

Other generated classes use different shapes. Some pass loose arguments and then a cached descriptor, for example DateOk with Cache.c1.ta25 and Msg with Cache.c1.ta29. Some wrap the arguments in an Expr[] and then add the descriptor. Some use the array form with no descriptor, as this page does. Supporting all three means keeping overlapping ExprExtFun overloads. A loose-argument overload risks ambiguity when the last argument could be read either as an expression or as a descriptor. I want one constructor: name, type, Expr[] arguments, descriptor. Once the shorter overloads go, every call site has to state all four parts.

For this page I pass null as the fourth argument. I also considered passing Cache.c1.ta25 and Cache.c1.ta29 here, since another class uses them for the same DateOk and Msg calls. That would quietly change what these expressions carry compared with today, where they carry no descriptor. Null keeps the current meaning: the three-argument form probably forwarded a null or empty descriptor anyway. I still need to check that the four-argument constructor and the evaluation path accept a null descriptor, and do not dereference it when the function is dispatched. If they do not, null is the wrong choice and I have to revisit it before converting dozens of calls.

The edit itself is mechanical, but the bracket placement is easy to get wrong. The null has to go after the array's closing brace and before the parenthesis that closes the ExprExtFun. It must not end up inside ExprNot, ExprAndBool or ExprIf, or inside the Expr[] that holds the restriction's actions. The calls nested in ExprNot close with an extra parenthesis. The Msg calls in the pnr rules sit inside an array that closes right after them. The longer message calls end after a string concatenation. Each of these needs the argument in its own spot.

Other classes need the same treatment. Loose-argument calls get wrapped into an Expr[] while keeping their existing descriptor. Array calls without a descriptor get an explicit null, including the fully qualified LandaRio.Delf.Base forms for IsEvalOn and GetAccountRowManagerRowCaptions. ExprLocBind construction also seems to move to taking a LocBind object, so those sites need a look in the same pass. Anything else that builds ExprExtFun, including the code generator that emits these classes, probably needs to produce the four-part form too. Otherwise newly generated pages will fail to compile.

A test should build this page and check that the restrictions behave as before. An invalid non-empty date should raise the message and be cleared. An empty date should pass. A valid date should proceed to the year comparison and its message-and-reset branch. A failing personal number should raise its message. The test should also confirm that an ExprExtFun built with a null descriptor evaluates to the same result as the old three-argument form.